In the fiscal print routine, the local boolean that records whether the customer paid any positive amount with payment type ID 3 or 9 is called `flag2`. The name says nothing, so readers have to trace its use to learn what it means. Give it a descriptive name so the cart-total rounding logic is understandable at a glance. Behaviour must not change.

Right now `flag2` starts false. It flips to true inside the loop over `data.dtPayClientSum.Rows` when a row has a non-null, non-DBNull `Sum` greater than zero and an `ID` of 3 or 9, and the loop then breaks. Its only consumer is the third argument to `methodsFiscalPrint.GetTotalRoundSum(totalSum, data, ...)`. The comment above the loop already explains this, but it has to name the opaque variable. I'll rename it to `hasCardOrQrPayment`, since IDs 3 and 9 are probably the card and QR payment types. I should confirm that against the payment type definitions before settling on the name.

This is a pure rename within one method. I'll update the declaration, the assignment in the loop, the call to `GetTotalRoundSum`, and the explanatory comment, which should read with the new name. I won't touch the loop condition, the `break`, or the rounding call itself. No other file refers to a local, so nothing else needs changing. A test adds little here beyond checking that it compiles and that the rounded `cartSum` is unchanged for payments with and without IDs 3 or 9.